The generated mapper code is cluttered with redundant casts. Projection lambdas passed to Customizations.Compose are wrapped in explicit Expression<Func<...>> casts. Collection converters get Func<...> casts, and scalar assignments cast values to the types they already have. The generated output should drop this noise so it is easier to read and review, with the same behaviour: projections must still reach Compose as expression trees so EF Core can translate them.

Right now the generator emits the MenuVersion-to-MenuVersion projection as a lambda wrapped in a cast to Expression<Func<MenuVersion, MenuVersion>> before passing it to Customizations.Compose. Other generated mappers do the same. The projections for StandaloneReplacementItemGroup to its Cosmos and DuckDB models carry that cast. The ToListOrEmpty calls for LabourRates and LabourDetails wrap their lambdas in Func<...> casts. MapToStockUnitPriceDTO casts UnitName, Price and IsDefault to String?, Decimal and Boolean. The casts restate types the compiler can already infer. Compose's parameter is probably typed as an Expression<Func<TSource, TDestination>>, with the generic arguments given explicitly, so a bare lambda still binds as an expression tree. The comment about the cast forcing an expression tree becomes misleading once the cast is gone, so I reword it to say Compose takes the lambda as an expression tree.

I drop the casts at emission time rather than trimming output afterwards, so every generated file stays consistent. The risk is overload resolution. If Compose or ToListOrEmpty has a delegate overload next to the expression one, a bare lambda could become ambiguous or bind to the delegate. I still need to check Compose's signatures before relying on this. A scalar cast is only removable when the source and destination types match exactly, including nullability. Real conversions must keep theirs. Tests should pin the generated text for these cases. They should also assert that the projection returned from Compose is still an expression tree that EF Core translates, and that the mapped values are unchanged.